The ticket flows still refer to the height and colour-cut pages by their old names, and those names no longer match the page list the edit-height flow now uses. The height handlers need to use the current page names so the flow builds and opens on the right pages. Both the AFE/LOE opening-height entry and the after-AFE/LOE entry should open at the opening height. The closing-height entry should open at the closing height. Every entry should end on the closing colour cut when closing colour cuts are available, and on the closing height otherwise.

Three handlers share one pattern: HandleAfeLoeOpeningHeight, HandleAfterAfeLoeOpeningHeight and HandleClosingHeight. Each one creates the edit-height colour-cut flow and picks an end page. The end page defaults to BeforeColorCutClosing and switches to ColorCutClosing when currentConfiguration?.ClosingColorCutFlags.IsAvailable() is true. Each handler then calls StartFlow with its own start page: Start, AfterAfeLoe or BeforeColorCutClosing. It passes the product type's colour-cut requirement, or Possible when there is none. After that it attaches FlowFinished to HandleEditHeight. The page names are the problem. The same rename is happening around the code: AvailableRequiredFlags.NotRequired becomes None, and the VolumeMeasurementMode and EnterVolumeOrGaugeHeight values are being renamed. So EditHeightFlowPage is probably being reshaped too, and these references have to follow it.

The new vocabulary names pages after what they measure: OpeningHeight, ClosingHeight and ClosingColorCut. BeforeColorCutClosing maps to ClosingHeight and ColorCutClosing maps to ClosingColorCut. Start and AfterAfeLoe both map to OpeningHeight. I could keep a separate after-AFE/LOE value to preserve the distinction. But both handlers begin by entering the opening height, and the page list probably no longer carries a separate entry for it. Inventing one here would only reintroduce the mismatch, so both handlers start at OpeningHeight. If the flow ever needs to tell the two entries apart, it should do so from ticket state, not from the page enum.

Everything else in the handlers stays as it is. The IsAvailable check is the same. The null-conditional on currentConfiguration still makes a missing configuration fall back to ClosingHeight as the end page. The Possible default for a missing product type and the order of StartFlow and handler attachment are also unchanged. HandleClosingHeight passes ClosingHeight as its start page, so when colour cuts are unavailable it starts and ends on the same page. That matches the old behaviour, where both were BeforeColorCutClosing.

Any other code that builds or compares EditHeightFlowPage values still needs a look. That includes the flow's own page routing, whatever compares the end page, and persisted or serialized page values. Any place that branched on AfterAfeLoe separately would now fall under OpeningHeight.

A test should cover each handler. It should check the start page: OpeningHeight for both AFE/LOE handlers and ClosingHeight for the closing handler. It should check the end page, which is ClosingColorCut when closing colour cuts are available and ClosingHeight when they are not or the configuration is null. It should also confirm that the requirement defaults to Possible without a product type, and that finishing the flow reaches HandleEditHeight.